In the input passthrough setup, mousesetting's usemouse value picks the wrong backend. Setting usemouse to 1 should send input over TUIO, but today TUIO is chosen only for 2 and 1 falls back to PostMessage. This routes touch input to the wrong path on configured media servers.

Today the settings loader sets usePassthrough whenever ms.usemouse is non-zero. It then chooses Backend.TUIO only when usemouse equals 2 and Backend.PostMessage otherwise. The comment repeats that mapping. The intended meaning is that 1 selects TUIO, so the fix is to compare against 1 and correct the comment. Any other non-zero value, 2 included, then goes to PostMessage. Zero still disables passthrough entirely. The hwnd, tuiohost and tuioport overrides stay as they are.

I am also adding an alias, DISPLAY_TYPE, for MP_MultiScreen.ScreenLayout, because the multi-screen layout work is probably landing alongside this. Existing configs that relied on 2 meaning TUIO will switch to PostMessage, so those files still need a look. A test should pin down three cases. usemouse 1 gives TUIO. usemouse 2 gives PostMessage. usemouse 0 turns passthrough off.